Several configuration screens of the sprayer app leave the interface in a bad state. Coming back from a sub-screen or a warning can close the parent screen as well. Buttons in the System menu and on the installation screen do not reliably stay pressed while their screen is open or go back to normal afterwards. A failed confirmation, for example with an unknown controller type, can leave the screen locked. The wanted outcome is that each parent screen stays open after its sub-screen closes, button states match what is open, and the UI is usable again after an error.

The integration tests for the installation and velocity-simulation flows already walk through the screens. They check which page is on top after each tap, but never the visual state of the buttons that opened those pages or whether the UI was unlocked again. For example, `CadaCaixaGravaSuaInstalacaoEHabilitaSeuConfigurar` reaches the installation screen through `AbrirInstalacao()`. That helper hides the `SistemaPopUp` page, so the test has no handle on the menu's view model and cannot see `EstadoConfiguracao`. The velocity test also only asserts `Assert.Same(velocidade, Topo)` after the back press. It says nothing about `EstadoVelocidadeSimulacao`.

The production side has the real bugs. Each sub-screen handler in the sections view model awaits `RunAsync` for its child and then calls `Finish(Void.Value)`, so returning from a child closes the parent too. The velocity screen does the same after its warning. The sections constructor forces `SecoesDeslocamentoDaSecaoCentral` to false, so the offset checkbox always starts unchecked and any earlier value is lost. The state resets to Normal and `UILivre = true` only run after the awaits. So when something throws, such as `TaskBtnConfirmar` with an unknown `TipoControlador`, the screen stays locked. I am dropping the extra `Finish` calls, removing the reset of the flag, and wrapping the confirm path so the UI is released on failure. The warning popup's back handler also gets an `UILivre` guard, so a second back press during a close is ignored.

For this test file I want the tests to pin the state, not just the page stack. I navigate explicitly with `Tocar("Sistema")`, capture the `SistemaPopUp` view model, then tap "Configuração de instalação". That gives me the menu view model to assert on. While the installation screen is on top after cancelling the guidance sub-screen, `EstadoConfiguracao` should be `Pressionado`. Once I cancel back to `Root` it should be `Normal`. The velocity test gets the same pair of checks on `EstadoVelocidadeSimulacao`. It also confirms that closing the speed warning leaves `velocidade` on top rather than finishing the flow.

The edge cases are mostly failure and dismissal paths. After `TaskBtnConfirmar` throws `InvalidOperationException` for controller type 99, the screen must stay on top and `UILivre` must be true again, otherwise the user is stuck. After the warning on the work-switch screen is dismissed by a background click, the installation screen's `EstadoBtnBotoeiraDeTrabalho` should still be `Pressionado`, because its sub-screen is still open. Whether the System menu's own code keeps its button pressed for the whole lifetime of the child probably needs a look on my side. The new assertions will tell me quickly if it does not.

Other test files need matching updates. The sections test now expects the execution not to be complete after cancelling a sub-screen, and to complete only after "Confirmar". The calibration and dose tests gain `UILivre` checks, including the failing-controller case for dose. Together these tests pin down three things: parents survive their children, pressed and normal states follow what is actually open, and errors never leave the UI locked.